The map tests check the hero hall only by broadcasting its messages directly, so they never show that a player can actually reach it and use it. Equipment has no test at all. Neither shows that a freshly created record can start a battle that finishes loading its level. I want tests that open the hero hall and the equipment panel from the main panel's buttons and use them by clicking. They should view a hero, spend, save and reset talent points, equip and remove only unlocked wares, and confirm what reaches the save file. Any bugs these clicks expose should be fixed.

Today the hero hall test starts the map and then broadcasts HeroHall_View, HeroHall_Select, ClickHeroItem, HeroHall_Close and ResetHeroPoint at the messenger. It asserts on MapData, on the part's Changed flag and on the save file's text containing the hero's name. None of that goes through the panel's buttons, toggles or text. A broken prefab or a wrong lookup in the part's constructor would pass unnoticed. The battle test checks the MainHero, the RecordDataIndex and IsRestart. It never checks that the new record holds the main hero's record, which Create looks up, or that the level ends up loaded.

To drive the panels by clicks, the prefabs loaded under "Worlds/GameMap/EquipmentPart/Panel" and "Worlds/GameMap/HeroHallPart/Panel" need the pieces the parts look for. That means a PanelEffect_1 on the root, a toggle and item comp on the first ware item of the first item row, a page toggle with its number text, three ready slots with Button and EquipmentPartReadyItemComp at indices 0 to 2, the hero row's toggle and portrait, five HeroHallItemComp rows and the gUseText text. I load each prefab through Addressables and add these. Then I mark the whole tree as no longer a placeholder. This has to happen before the map world builds its parts. So StartMap takes an optional setup action and runs it after the login world starts and before CreateRecord is broadcast. The existing callers pass nothing and behave as before.

Clicking through the hero hall exposes a real fault. HeroHallPanelPart hides the panel in its constructor and only afterwards collects heroItemComps with GetComponentsInChildren. On a hidden panel that call skips inactive children and returns nothing, so InitHeroList has no rows to fill. The fix is to include inactive children when collecting, and to say in the comment why. The broadcast-only test could never have caught this.

For the hero hall, I set the hero's Score to 15 and click MainPanel's Hero button. The panel should become active, and after a frame the current hero's row should be interactable and on. Opening already marks that row, so I click it off and on again to make it view the hero. The test then checks the localized name in heroName, that SelectHero is hidden for the current hero, and that TotalPoint reads "3". A click on the first talent row sets TalentTree[0] to 1 and shows the TipBox, with Changed true. Complete should clear Changed and write the record. I decode the save file and check TalentTree[0] instead of a substring match. The panel should then close. After reopening it, ResetPoint zeroes every talent.

For equipment, I add the key of the first score config that has a WareId to UnlockScore, so exactly one ware is unlocked and it is listed first. A click on the second, locked item should show Lock and hide btnEquip. Viewing the first item works the same way as the hero row, by clicking it off and on again. Equip followed by a click on the middle slot should give Equipment as 0, the ware, 0, both in MapData and in the decoded save. A second click on the filled slot views that ware and shows btnRemove. Removing it should save 0, 0, 0. Close should hide the panel within two frames.

Both tests end with NoErrors, so exceptions that only appear in logs also fail them. The battle test gains a check that the new record's HeroRecords contains the main hero. It also waits for battle.Terrain to become non-null within five frames, so a record that cannot load its level is caught.